When a player switches language at runtime, the text already on screen stays in the old language. Only code that listens for the language-change event gets the new strings, and the TextMeshPro labels in the UI do not update. Labels bound to a localization key should re-render in the new language straight away, so menus and the shop read correctly without reopening them.

Today the only way to react to a language switch is to subscribe to `OnLanguageChangeEvent`. The current test pins exactly that: the handler pulls "shop_buy" and expects one entry, "Kaufen", after setting "fr" and then "de". The single entry suggests the unavailable "fr" is rejected without raising the event. Nothing covers visible text, so a TextMeshProUGUI holding a resolved string keeps it. I want a component on the label that holds a `LocalizationKey` and rewrites the text when the key is set and again on each change. It needs to find the service through `Service<ILocalizationService>` rather than get it passed in, which means it depends on the service being registered.

The test gets reworked so it registers the service (and resets `PlayerLoop` first, probably because that component or the locator relies on it). It builds a label with `TMProLocalization` keyed to "shop_buy" and asserts the label reads "Buy" right after the key is assigned. After the two `SetLanguage` calls, the label should read "Kaufen". The event should fire only once, carrying "de". The test keeps the checks on the available languages and that the chosen one persists to a fresh `Start()`.